In the pricing plan service's UpdatePlanStatus, the entity loaded by id sits in a variable named Price. The name suggests a money value rather than a pricing plan, and its capital letter clashes with normal local naming. Readers should see plainly what is being updated. Behaviour must stay the same.

UpdatePlanStatus looks up a row in pricing_plans by update_Status.Id with FindAsync and returns false if nothing is found. It then checks with Enum.IsDefined that isActive maps to a Status member, casts it, sets the status, and calls SaveChangesAsync. The local holding the entity is called Price. That reads like a decimal amount rather than a plan record, and PascalCase is unusual for a local. I'm renaming it to pricingPlan, which says what the object is and uses camelCase. The null check, the enum guard and the save keep exactly the same logic.

The subscription plan service has its own UpdatePlanStatus with the same Price local, and I'm giving it the same name there so the two stay parallel. This is purely a rename inside each method. Nothing public changes and there are no new edge cases. Existing tests should cover it: an unknown id returns false, an undefined isActive leaves the status untouched, and a valid value is persisted.